Builds_Extended gives no direct way to mark a build, along with its release, as deployed. Callers have to reach into the database context themselves. Deploying a build from its data model should be one simple async call that can optionally share a caller's database context and transaction.

Today Builds_Extended exposes read-only views of a build: its target executions and its scheduled promotions. It cannot change the build's state. The only route to "deployed" is to call Builds_DeployBuildAsync on a DB.Context with the build's Build_Id. The new pipeline event handling does exactly that for a DeployReleaseEventListener that does not reject, and other callers will probably want the same thing. I'll add a static SetDeployedAsync(build, db) that forwards to that routine and falls back to DB.Context.Default when no context is passed. Keeping it a thin pass-through means the stored procedure remains the single place that decides what "deployed" means for the build and its release.

Making it static with an optional context mirrors how HandleEventAsync takes a db and defaults it. That lets a caller that is already inside a transaction reuse it. The file needs a System.Threading.Tasks using. Right now a null build would fail with a NullReferenceException instead of a clearer argument exception, so that is worth deciding on. A test should deploy a build through this method and check that both the build and its release end up deployed, once with a supplied context and once with the default.